Event keys such as the UI controller, setting, shop and top-UI events are being moved onto a single project-level type named `Application`, which callers now reference as `Application.UIController_Command` and similar. That name clashes with Unity's own `Application`. The ad manager checks the runtime platform in many places, such as init, GDPR, rewarded video, interstitial, native and banner show/hide. With the clash, those checks no longer bind to Unity's platform API. The ad manager needs to keep detecting Android and iPhone exactly as before, so ads still initialise and show only on devices.

Today this ad manager decides on every entry point whether it is running on a device by comparing the bare name `Application.platform` against `RuntimePlatform.Android`, and in `hideBannerAd` and the banner show method also against `RuntimePlatform.IPhonePlayer`. The init path also logs `Application.unityVersion`. All of these rely on the simple name `Application` resolving to Unity's class through the `UnityEngine` import. In the editor or on other platforms the branches are skipped and the ad SDK calls inside them do not run.

That assumption breaks because the project is gaining its own `Application` type to hold event identifiers. The commands already use `Application.UIController_Command`, `Application.Setting_GetItemValuesReq`, `Application.ShopUI_ToOtherScreen` and so on, in place of the old `EventType`, `SettingEvent`, `ShopUIEvent`, `TopUIEvent` and `UIEvent` names. Once that type exists, a bare `Application` in a file that also imports `UnityEngine` either becomes ambiguous or resolves to the project type. The project type has no `platform` or `unityVersion` members, so this class stops compiling. The same holds for every other script that touches Unity's Application, such as the screen manager, the message sender, the menu view, the FPS manager, the cash mediator and the debug log view.

My fix is to write `UnityEngine.Application` at each use in this class: the platform checks in init, the awake/start setup, GDPR, `ShowVideo`, `ShowInterstitialAd`, `ShowNativeAd`, `CleanNativeAdView`, and both banner methods, plus the `unityVersion` log. I considered a file-level alias that maps `Application` to Unity's class. It would be shorter, but this file would then be unable to reach the project's event constants under their natural name. It would also make the same word mean different things in different files. Renaming the new project type would avoid the clash, but the other scripts already use `Application.X` for the event keys, so full qualification is the consistent choice. It is also what the other files do.

Conditions must stay exactly as they are. The Android-only checks stay Android-only, and the two banner methods keep their Android-or-iPhone test. I change nothing else in those branches. `Screen`, `Debug` and `RuntimePlatform` do not collide with anything new, so they stay unqualified. I still need to check the rest of this file, beyond the parts I am editing, for any other bare `Application` reference, for example `Application.OpenURL` or quit handling. A single missed one would keep the build broken or bind to the wrong type.

Outside this class, every script in the project that uses Unity's Application needs the same treatment. The project type itself and the commands that dispatch through it have to land together, or nothing compiles. Some files are also dropping imports that no longer apply, such as the GoSDK and GamePlatfrom namespaces. Any of those that might have contributed another `Application` is probably worth a look so that no third candidate remains.

For verification, the first check is that the project compiles with the new event type present and no ambiguous-reference errors. Behaviourally, a test should confirm that in the editor the show and banner calls still fall through without touching the AT SDK. It should also confirm that an Android build still takes the SDK init path and logs the correct Unity version. Finally, an iPhone build should still hide and show the banner, while the Android-only ad paths stay inert there.